The mixer page cannot find out which playback endpoint is currently the default multimedia one, and it cannot read an endpoint's details through the legacy mixer library wrapper. It needs both so it can follow the active output device. Any endpoint data handed out has to be released again, so the wrapper must offer that as well.

Today the ICTMalLgcyLibrary interface covers per-endpoint controls. These include master volume, mute, channel count and the AGC node open, get, set and close calls, and all of them take an endpoint id or a handle that the caller already holds. Nothing on the interface returns an endpoint description or the default endpoint for a given dataflow and role. The new CTAudioLibrary.PlaybackEndpointID getter needs exactly that. It asks MalcolmLegacy.MalLgcyLibrary for the default render endpoint with the multimedia role and the active state mask. It then reads lpwszID and releases the struct.

I am adding three members to the interface: GetAudioEndpointInfo, GetDefaultAudioEndpoint and ReleaseAudioEndpoint. They take the struct and enums from MalcolmLegacy, because those are the types callers already build. Going through the interface, rather than calling native code directly, keeps MalcolmLegacy.MalLgcyLibrary swappable for a test double. CTMalLgcyLibrary and any other implementers now have to supply matching methods, and that still needs checking. Callers must set dwSize before calling, and they must release the struct only after a successful fetch. A test should pin down three things: a failure result gives null, the id comes back on success, and release happens once per successful fetch.